When I import the AFIP "Mis Comprobantes" file for purchases, the import asks for its parameters, such as the expense concept to assign. But the values I enter there are not used for that same run: the invoices are recorded with whatever concept was stored before. I have to run the import twice, or fix every item by hand, to get the concept I chose. The values entered just before an import should apply to that import. There should also be an automated test that imports a sample file end to end and checks the stored invoice.

The import routine in the form marks the run with TipoArchivo = "MIS COMPROBANTES" and then converts the CSV. Throughout the run it reads its per-CUIT defaults from drowTABLA_CUITS. That row is probably loaded once, when the form opens or the CUIT is chosen. The parameters dialog, where txtCodigo_concepto is entered and confirmed with cmdAceptar, probably writes the new preferences to the CUIT table. The form keeps the old row in memory, so the import uses the previous concept. That explains why the concept only "sticks" on the next run.

The fix is to reload the row with oTABLA_CUIT.SELECT_ALL(REGISTRO_CUIT) just before the import starts, right after TipoArchivo is set and before the CSV is resolved. I could instead have the parameters dialog push its values back into the form's row. That would couple the dialog to the form's in-memory state, and any other field the dialog saves could still drift. Reloading from the table means whatever was saved is what gets used. It costs one query per import, which is negligible. The same stale-row pattern probably exists in the sales import of "Mis Comprobantes". It needs a look, and the reload belongs there too wherever drowTABLA_CUITS is read before the dialog runs.

Edge cases: if the user cancels the parameters dialog, reloading simply returns the unchanged row, so the result is harmless. If the row cannot be found for REGISTRO_CUIT, the import would fail anyway. I won't add special handling beyond what already exists.

For the test, I write a temporary CSV with the AFIP header and one row. It is a type 1 invoice, point of sale 2, number 55, from CUIT 20123456786 "GOMEZ, JUAN CARLOS", with 2000,00 taxed at 21%, 420,00 IVA and 2420,00 total. I drive the "HerramientasComprasImportarToolStripMenuItem" menu through EnMenuLI. In the form I click ImportarMisComprobantesToolStripButton1, re-enable the form, and then click GrabarToolStripButton1. The file dialog is answered by typing the path into its editable combo and pressing Open or Abrir, so it works in English or Spanish. The parameters dialog gets concept "10".

The importer has to recognize the supplier without stopping to ask for person data. So the shared Compra helper also makes sure that CUIT exists in the persons table. It checks with oLI_TABLA_PERSONAS.EXISTE and inserts the person inside the same transaction when it is missing. The EXISTE guard keeps it idempotent, because other tests call Compra more than once. The test first calls Compra(101, 1000D) so the period has prior data and the supplier is registered.

The assertions must pin down the actual behaviour. "Proceso concluido." must appear in Mensajes. A join of LI_COMPRAS_FACTURAS and LI_COMPRAS_FACTURAS_ITEMS for NUMERO1 = 2 and NUMERO2 = 55 must return a row with IMPORTE_TOTAL 2420, IMPORTE_IVA 420 and item CODIGO "10". The last check is the one that fails without the reload, because the concept would come from the stale row. The CSV is deleted after the menu interaction, before the assertions, so a failing assertion does not leave temp files behind.